The offer position tree crashes when an offer position has no product, such as a plain text line. Building that node throws a null reference. Such positions should appear in the tree with an empty product number, the same way a missing unit already shows as empty text.

InsertNode builds the node's values for an Offertposition. The unit text is already guarded: when position.Produkt or its Einheit is null, it falls back to string.Empty. The product number, however, is read straight from position.Produkt.Nr. The existing comment even says Produkt "is still read for its number below", so any position without a product throws a NullReferenceException. Text lines and structure positions that share these columns probably have no product at all, so the tree breaks on them.

The fix is to guard the number the same way. When Produkt is null, I put string.Empty into the number column, and I cast Nr to object so the conditional compiles whatever type Nr has. I also update the comment so it no longer claims Produkt is always read. The column order in nodeData stays the same. A test should insert a position with a null Produkt and check that the number and unit cells are empty and nothing throws. It should also check that a position with a product still shows its Nr.